The date-range queries in these genericfunctions report routines build their SQL by formatting the start and end dates with the current thread's culture. On machines with a different regional setting, the date text can come out in a form the database does not accept. That breaks or skews the results. Date literals should format the same way on every machine, whatever the locale.

At present, tdStartdate and tdEnddate go through DateTime.ToString with only a format string taken from StringTable.GetString(17069). The text is then glued into the SQL between fragments from the string table. That overload resolves culture-sensitive parts of the format against CurrentCulture. So month names and separators can change with the user's regional settings, and the literal the database gets is no longer the one the query expects. The fix is to pass CultureInfo.InvariantCulture as the provider and add the System.Globalization using. I could instead switch to bind parameters, but that means reworking how every one of these queries is assembled. Pinning the culture keeps the same format string and output on an invariant-like locale, and only removes the dependence on the machine.

The same pattern appears across many files, including ones that use a local lcDateformat or build inline to_date calls. Every call site needs the same treatment, and a search for other date ToString calls still needs a look. A test should run under a non-English culture and check that the generated date text matches what the invariant culture produces.